When the catalog run gets a result starting with "ERROR:", the status that blocks another run is never cleared, so the user cannot rerun the benchmark until restarting. An error result should leave the run ready to retry, like a normal pass or failure.

The error branch sets PreRunModel.CatalogXML_status to Error, stores the text in PreRunModel.Error, and then returns. The comment claims the final_Status reset at the end still runs, but it doesn't. That reset sits after the try/catch, not in a finally, so the return skips it. final_Status keeps whatever value it had, and the code's own note says that blocks a re-run.

The smallest fix is to set final_Status to None and raise OnPropertyChanged for it inside the error branch, just before the return. I could move the reset into a finally block, but that would change the structure of a long method to fix one exit path. I also need to correct both comments so they stop saying the end-of-method reset covers the early return. A test should feed an "ERROR:" result and check that final_Status ends as None, that the change notification fires, and that the Error status and message are still set.